When the app works against a server (mode 2), the candidate list offers no way to delete a candidate, and the class list offers no way to rename a class. Both only work in local mode. Admins using a server need to remove candidates and rename classes the same way local users can. Deleting a candidate should also drop his class links, and renaming a class should keep its candidates linked under the new name.

Right now the Load handler of frmeditdeletecandetails hides butdelete unless gstrmode is "1", because the server had no op for deleting a candidate. butdelete_Click then always removes the grid row first and runs the two local deletes, one on Cand_Details and one on the 'cg' rows in Tbl_Examgrouplink. The server now handles op=4 on AuthorCandOperations.php and drops the candidate's class links along with him. So I stop hiding the button and branch in the click handler. Mode 1 keeps the two local deletes. Mode 2 calls functoret_serverreply with the candid, gstrcandid, mode and gstradminid, and treats "2" as success. Any other reply shows "Could not delete" and exits. An exception shows its message and exits. The grid row is removed only after the delete succeeds, so a failed server call leaves the list accurate.

The same applies to classes. frmeditdeletegroupdetails stops hiding butedit, and frmgroupdetails.update_groupdetails gets a mode 2 path calling op=5. A reply of "1" means the name is taken, "3" means success, and anything else fails. The server renames the links itself. In the tests, the mode 2 class test renames through the form and then deletes the renamed class. The candidate test stops asserting the delete button is hidden and deletes the candidate. It should then check that op=3 returns "0" and that the class link is gone.